Several public helpers in the shared Common class have misspelled names: SetCenterFrom, GetWebBkAccessIniFileParh and GeSysSetngIniPath. These typos make the API harder to find and read. The helpers should be spelled correctly everywhere they are defined and called, with no change in behavior.

In Common, the form-centering helper is named SetCenterFrom where "Form" is meant, the WebBkAccess.ini path getter is named GetWebBkAccessIniFileParh where "Path" is meant, and the SYSSETNG.INI getter is missing the "t" in "Get". In this form's load path the code calls SetCenterFrom. The two skip-check methods, GetSkipCheck_Ini and SetSkipCheck_Ini, build their IniFile from GetWebBkAccessIniFileParh. I am renaming the helpers themselves rather than adding correctly spelled wrappers next to the old names. Keeping both spellings would leave two names for one thing, and the old ones would keep turning up.

A rename breaks every caller at compile time, so I update them at the same moment. That means this form, InputAuthForm_Load, SelectDownload3DDForm_Load, and GetBukkenSentakuDataPath inside Common. I still need to search the whole solution for other references, including any reflection or string-based lookups of the old names. The method bodies stay the same, so the ini key "SelectUploadPlan"/"SkipCheck" and the "Y" check behave as before. A clean build is the main check. A quick test should confirm that the skip flag still round-trips through the same ini file and that the form still opens centered.